The rounded-border path type used in paint code, urKD.rrKI, has an unreadable name, and so do its methods, like onan. Every OnPaint that builds a rounded outline is hard to follow for that reason. The goal is readable names for the shape-path API at every call site, with drawing behaviour unchanged.

In this OnPaint the panel builds a urKD.rrKI. It passes a border width of 1 and BorderBox, then calls onan with the bounds from xYLk().Jc7W(), a radius of 2 and Position.All. The fill colour comes from FYQh. Nothing is wrong with the drawing. The trouble is that a reader cannot tell that onan adds a rounded rectangle. The same pattern repeats across many paint methods, and a sibling method probably creates ellipses or closes the path. So I am renaming the type to ShapeGeometry.ShapePath and onan to RoundedRectangle. I am not wrapping the old names in helpers, because that would leave two vocabularies side by side.

The constructor arguments, radius, corner set and the later kFQ9 fill all stay as they are, so the pixels should not change. Other users need the same rename, including the close-path call, the ellipse call and the static rectangle factory. Those are probably spread over further files, so any missed call site has to be found and updated too. The build is the main check. A paint snapshot of this panel with FYQh true and false would confirm that the output is identical.